The `Eigenschaften` enum has member names that do not match the capabilities they stand for. For example, `Log` is bound to the read-time constant, and `OptischerZollstockVorhanden` is bound to the direct-read-of-measured-values constant. Anyone reading `Eigenschaftvorhanden` comes away believing this measuring system supports an optical folding rule, when what it actually reports is the ability to read measured values directly. The enum members should carry names that reflect the `Konstanten.eg…` values behind them. The capability query should then read correctly. Its behaviour toward callers must not change: the same underlying values must be reported as present or absent.

Right now `Eigenschaftvorhanden` casts the incoming integer to `Eigenschaften` and switches over every member. It sets `vorhanden` to true only for `OptischerZollstockVorhanden` and to false for everything else, including the default branch. The method still returns true because the query itself succeeded, and that part stays as it is. The trouble is in the enum. Every member is bound to a `Konstanten.eg…` value whose meaning has nothing to do with its name. `OptischerZollstockVorhanden` is `egLeseMesswerteDirekt`, `Gyrohelligkeit` is `egSetzeZeit`, and so on. Both the code and its comment therefore describe a capability this device does not have.

I am renaming each member to mirror its constant: `LeseZeit`, `SetzeZeit`, `Parametersicherung`, `LeseMesswerteDirekt`, `LoescheMesswerte` and the rest. I am not re-pointing the old names at different constants. The numeric values are what callers pass in, so keeping each binding exactly as it is means the switch returns identical results for identical integers. The only true case becomes `LeseMesswerteDirekt`, which has the same value the old `OptischerZollstockVorhanden` had. I am also updating the comment above the switch so it says reading values directly is the one reported capability. Unknown values still fall through to default and come back false.

Renaming enum members breaks anything that refers to them by name. I still need to search the project for the old identifiers, such as `Eigenschaften.Log` or `OptischerZollstockVorhanden`, and update those references. A test should call `Eigenschaftvorhanden` with every `Konstanten.eg…` value. It should assert that only `egLeseMesswerteDirekt` yields `vorhanden == true`, that an out-of-range integer yields false, and that the return value is true in every case.